The header comments on the test files tag each scenario with a bare job number, such as Snow Valley (job 9), and one cites "the tests issue 5 asks for". Those numbers point to a list a reader of the file does not have. Remove them and keep the prose describing each scenario and rule.

The opening comment of this file lists the snow and lava maps with job numbers in parentheses: 9, 10, 11, 21 and 22. The other test files do the same, and one mentions an issue number. The numbers refer to a planning list outside the code. A reader gets nothing from them, and they go stale as soon as that list changes. The sentences read fine without them, so I am dropping the numbers rather than replacing them with a lookup table or links. A table would only be one more thing to keep in sync.

Once the numbers are gone I will rewrap each paragraph so the lines stay even. Where dropping them frees a word, I will smooth the wording, for example "the rules they rest on". The names stay exactly as they are: IceSlideBro, OuchZonesBro, MountainFogBro and the map names. The change touches only comments, so there is no behaviour to test. I will check that the `using` lines and the code after each header stay untouched.